Two bugs need fixing. Dereferencing a model-data pointer wrapper should give back the exact stored model data, but today it yields a newly constructed object. Also, when the exit-handler list falls back to small growth, it must allocate enough room for the capacity it records, or later registrations write past the block.

ModelDataPtrDeref reads the stored MSF.ModelData* through ModelDataPtrGet and then passes it to ModelDataConstruct. A dereference should hand back the pointer already held, not build a new object from it. Doing that probably loses identity with the original and may allocate on every call. I will return the dereferenced pointer directly. Callers that relied on getting a fresh object still need a look. A test should check that the result equals the pointer stored in the wrapper.

In the fallback branch of the exit-list growth, the block is reallocated to *__pexit_list_size * 4u + 8u bytes, yet the size is then raised by 4u. At 4 bytes per slot, as the multiplier assumes, four extra slots need 16 bytes. The current 8 covers only two, so the recorded capacity overstates the real block. I will change the extra bytes to 16u so it matches the increment, rather than lowering the increment and growing more often. The doubling path is unchanged. A test should force this fallback and then register four more handlers without overrunning.